The button presets for the Switch, Setting, Scene and Occupancy pages (Default, sunblind positioner and dimmer) write the step-function slot count as a bare 4, both when they create the step object and in the loop that clears its slots. The save path in the related form does the same. The 16-key count is also repeated in several forms. If a control's step count ever changes, these places fall out of step with it. Each preset should take its slot count from its own control type, and the noisy literal casts should go. Every stored value must stay exactly the same.

Today each preset handler builds a button struct, a step struct and an LED struct for the selected tab page. For the step struct it calls a constructor such as new UCPTswitch.SwitchStep(4), sets Count to 0, and then clears slots in a loop bounded by i < 4. Every numeric literal assigned to a Value, Setting, Rotation or Timer field carries an explicit (decimal) cast, including the dimmer's (decimal)127.5 on the short release. The same literal 4 appears where the other form rebuilds the step object before it saves, and 16 appears for the key arrays and the copy-config and object-index loops.

The problem is duplication. The number of step slots belongs to each control type, but it is restated at every call site. If one control grew to more slots, the presets would still build four, and the page would show stale or missing entries. If one shrank, the clearing loop would index past the array. The constructor argument and the loop bound are separate literals, so they could also drift apart from each other.

I want each control class to expose its own step count as a constant, and I want both the constructor argument and the loop bound to refer to it. I could bound the loop by step_conf.Value.Length instead. That ties the loop to the array, but the constructor still needs a number from somewhere, so a single per-type constant is the cleaner source. Switch, Setting, Scene and Occupancy each get their own constant rather than sharing one, because they are separate types and could diverge. The form's save path gets the same treatment. The 16-element arrays and loops move to a switch-count constant on MainForm so the key count also lives in one place.

The cast removal has to keep every value identical. An int literal such as 0 or 5 converts implicitly to decimal, so dropping the cast changes nothing. 127.5 is a double literal, so it needs the m suffix, which gives exactly 127.5m. I leave all the assignments without a decimal cast as they are: the SNVT function constants, OC_NUL, SceneNr = 1 and the byte cast on m_btn_id.

The Switch Default and dimmer presets depend on the order of assignments. btn_conf is reused and copied into BtnPressed, BtnReleased and the long variants, and the comments say that this order decides what each press type gets. I do not move any statement. Only the literal forms change. Count stays 0 while every slot is still cleared, so the page keeps showing a full set of zeroed slots. On the Switch page the dimmer preset still binds the object index, while the Setting branch leaves it alone.

A test should apply each preset on each tab and compare the stored configuration with what the old code produced. The checks are that the step array length equals that control's step count, that Count is 0, and that every slot is cleared to its NUL or zero value, with SceneNr 1 on the Scene page. For the dimmer, the short release should hold function 9 with Value1 at state 1 and value 127.5. Long press should hold function 8 with a timer of 5, and long release should hold function 5 with a timer of 0.